The player panel test covers asking for and paying for a name change, but nothing checks what happens afterwards. After a rename, the change-name dialog should go away. Tapping the panel's pop mask should then close the player panel. This keeps players from being stranded on the panel.

The test PlayerPanel_ShowsTheMe_ChangingTheNameAsksAndCosts opens UIPlayerPanel from "HUD/Head/ui_PlayerPanel" and picks a name. It confirms the "changename_tint" message box and waits until Me.playerName equals the chosen name and Me.gold equals 1000 minus St.rename_cost. It stops there. So if ui_ChangeName stayed on screen after the rename, or if "Masks/Mask_Pop" no longer closed the panel, the test would not catch it. I want the flow pinned from start to finish.

I'll wait with Game.Until until "ui_ChangeName" is no longer Shown, because it probably closes asynchronously after the server reply. Then I'll tap the pop mask and wait for "ui_PlayerPanel" to disappear, with a message saying the mask closes it after the rename. I'm renaming the test to state this. Waiting on visibility is better than counting frames. If the mask is stuck behind a stale dialog, the tap will show it.